Two things go wrong with expenses today. The receipt count shown in the list can be wrong: uploading or deleting a receipt on an expense whose receipts were never opened resets the count to what happens to be loaded locally, not the real total. Saving an expense posts each item as the whole client-side item object instead of just the values the server expects, and reading an expense back swaps in a new item collection, which leaves anything still holding the old one stale. The count should stay correct, the server should get only the item values, and refreshed items should not look edited.

At the moment `ExpenseItems` is marked `[JsonIgnore]` and has a private setter. A private `ExpenseItemsJson` property handles the JSON both ways. Reading JSON builds a fresh `SGCollection<ExpenseItem>` and assigns it, so every deserialized `Expense` gets a new collection instance. Writing JSON, and the create and update requests, send `ExpenseItems.ToList()`. That serializes whole `ExpenseItem` objects with everything they expose, not only the editable values. Separately, `OnReceiptsChanged` sets `NumberReceipts = Receipts.Count`. When the receipts were never fetched, that local count is just whatever was uploaded in this session, so the server's total gets overwritten.

For the items, I'll make `ExpenseItems` a get-only, serialized collection. The serializer then fills the existing instance in place instead of replacing it. Whether that relies on the collection already existing, being created in the constructor, still needs a check. `ExpenseItemsJson` goes away. For requests I want an explicit shape, so I'll add `ExpenseItem.ItemData` with only the ids, date, amount, quantity, merchant, comment, card and the `Values` dictionary. Both `ExpenseRequest.ExpenseItems` and the update path in the save method will map through `ItemData.From`. Adding more `[JsonIgnore]` attributes to `ExpenseItem` is the other option the code suggests, but it is fragile: every new computed property would leak into requests until someone remembers to hide it. In `CopyFrom` I'll also call `AcceptChanges()` on each item, not only on the expense, so items refreshed from the server don't read as dirty.

For receipts, `OnReceiptsChanged` will take a delta. If `Receipts.Loaded`, the local count is authoritative. Otherwise it adjusts `NumberReceipts` by the delta, clamped with `Math.Max(0, …)` so that deleting against a stale count can't go negative. The receipts collection has to pass +1 on upload and −1 on delete. It also needs a `FetchAsync` override that calls `OnReceiptsChanged(0)` after loading, so the count snaps to the real number once the list is loaded.

An edge case I need to check: populating in place appends. Any path that deserializes into an existing expense could therefore duplicate items, so `CopyFrom` probably has to keep replacing contents rather than relying on the serializer. Tests should pin these down: creating an expense with a mandatory custom field stores that value on the server through `Values`; converted amounts reach the server; refreshed items aren't marked changed; and uploading a receipt to an unfetched expense raises `NumberReceipts` by one instead of resetting it.